The calibration tests in this suite check only what the app stores or displays on the calibration screen. The Flower Room's Air Temperature offset test and the analog input scaling test assert on saved values such as CalibrationIntercept and CalibrationSlope, but never confirm that the controller's readings change as a result. The two-step Takkt probe calibration (pH 7, then pH 4) has no test at all. We want end-to-end tests showing that a calibration alters the readings the controller reports, so that a setting which saves but does nothing cannot pass.

Today the offset test on "Air Temperature" opens SensorDetailsPage, checks that adjustment is enabled, renames the sensor to "Canopy Air" and reloads. It then asserts that the stored sensor has the new name and that its CalibrationIntercept equals the offset. The analog scaling test likewise asserts a slope of 0.1 and an intercept of 0 on the stored input. Neither test looks at a live reading. The multi-step CalibrateNorrorexPage flow, with its IsMultiStep, Step, "Lock Step 1" and "Lock Step 2", is never driven by any test.

To check readings I need a helper that returns the number the dashboard shows for a sensor. DashboardJobTests gains an internal static Reading(app, sensor). It opens the Dashboard tab, waits until a matching enabled SensorReadingView row appears, and parses the number from FormattedReading. I put it there rather than adding more reflection helpers here because that class already knows the dashboard's views, and other tests can reuse it. The fixture seed drifts by up to 4%, so no assertion can compare exact values.

For the offset test I take a reading before opening the details page. After the save, the reading under the new name "Canopy Air" should differ from it by the offset, within a margin of one degree in either direction to allow for drift in between. I read by the new name because the row follows the rename. For the analog input, the seeded 500 mV at a slope of 0.1 gives 50, and 4% drift is ±2. I use bounds of 47 to 53, which leaves some slack.

The Takkt test chooses "Veg Room" and opens the "Takkt pH" sensor on "Takkt Probe". It waits for the "Calibrate input" label to become visible before executing its TapCommand. It asserts IsMultiStep and waits for a CurrentReading. Then it sets CalibrationValue to 7 and taps "Lock Step 1". It waits for Step to reach Step2 and for IsNotBusy, so that the second lock does not race the first. It sets 4, answers "OK" to the confirmation, and taps "Lock Step 2". The edge cases are the prompt needing a queued answer before the tap, and the page resetting afterwards, so CalibrateButtonText should return to "Lock Step 1".

The tests should pin down three things. The single alert contains "Successfully calibrated the sensor". The probe, still in the second solution, then reads between 3.8 and 4.2, which is pH 4 allowing for drift. The two adjusted readings fall in the ranges above.